The endless-mode difficulty test only checks the full log at the very end, so it cannot tell which yin position triggers which difficulty change. A wrong or early step could still pass. It should instead confirm after each load that exactly the expected difficulty announcements have appeared so far, using positions just past each 50-unit threshold. The slide-under-bar test also gives too little time after releasing the key before checking that yin stays low, and should wait longer.

Right now EndlessDifficultyRisesAt50And100And150AndPicksFreeBlocksOfIt walks yin through a hand-written table of z positions (40, 50.5, 100.5, 150.5, then 150.5 again). It loads a block and runs a frame for each one. Only after the loop does it filter the output for "Medium", "Hard" and "VeryHard" and compare the whole sequence. That proves the total order but not when each announcement fires. I will drive the loop from the list of step names instead. Yin goes to 50 * i + 0.5, so the first load sits at 0.5 and each later one sits just past 50, 100 and 150. After every frame I assert that the filtered lines equal the first i step names. Iteration 0 then has to print nothing, and each later threshold has to add exactly one line. The check at i == 2 on which difficulties the used blocks have stays before the used flags are reset for i >= 2. The final check that every block is used also stays. Positions at exactly 50, 100 or 150 are not tested.

The slide test releases RightControl once yin reaches z 25, then checks that localScale.y stays under 0.15 while wedged under the bar. A 0.04 wait is a thin margin for that check, so I am raising it to 0.08 and leaving the later recovery check alone. In the scene setup I am replacing Close and the hand-built pause button with one SetActiveTarget helper. It sets value explicitly for both opening and closing buttons.